The sample pivot table test helper can only wait until rows appear in the grid. That leaves no way to test a query the cube cannot answer: the wait always runs out the full timeout, and nothing receives the table's events. We need a way to host the sample table on a form that handles the pivot events. The wait should also end when the query has finished, whether it succeeded or failed, so that tests can check that an ExecutionError reaches the host with the error and that the grid stays empty.

Right now SamplePivotTable builds a Solution and DataSource over SampleCube.xml and creates the AdomdPivotTable through CreateInstance. It calls ExecuteQuery and then pumps messages until Table.Rows.Count is non-zero or 10000 ms have passed. The exit condition assumes success. When a query fails, no rows ever appear, so the loop spins for the whole ten seconds. The table also sits on no form, and the form that hosts the table is presumably what receives its IPivotTableEvents callbacks. So an error test would be both slow and blind.

I'll add an optional Form parameter. When one is given, the table is added to the form's Controls before ExecuteQuery, so the events reach it. Existing callers pass nothing and keep their current construction. The wait loop will key on Table.IsExecuting instead of the row count, still capped at 10000 ms. That ends the wait on success and on failure alike. I still need to confirm that IsExecuting is set before ExecuteQuery returns, or the loop could exit at once.

Completion is probably handled through posted messages that run after IsExecuting has already cleared, for example raising DisplayedCellset or ExecutionError to the host and laying out the grid. So I follow the loop with a fixed 20 extra DoEvents passes, 10 ms apart, to let those settle. Waiting on a specific event instead would tie the helper to one outcome. For the test, a HostForm implementing IPivotTableEvents runs a query for the [Measures].[Profit] measure. It should see ExecutionError and not DisplayedCellset, the data should be an ApplicationError, and the grid should have zero rows.